The SelroLinWorker service never sends customer data on its own schedule. The other Torderex jobs each run on their own timer, but client data is left out, so it is never pushed. The worker should send client data periodically, like the other jobs.

Today the worker's start-up code creates one Timer per job: EnviaPedidoTorderex, BuscaPedidoTorderex, EnviaDadosStatusPedidoTorderex and EnviaDevolucao. Each fires immediately with TimeSpan.Zero and has Timeout.InfiniteTimeSpan as its period, so the callbacks probably reschedule themselves. Customer data has no timer. The controller now exposes EnviaDadosCliente, which runs enviaPedido.enviaDadosClientes on its own Oracle connection inside Executa. So what's missing is the wiring in the worker: a _timerEnviaDadosCliente field, a Timer that starts it the same way as its siblings, and an EnviaDadosClienteCallback. That callback probably needs the same reschedule and guard logic as the others, and I still need to check that. I'm keeping it as a separate timer, not chaining it onto the status job, so a failure or slow run in one job doesn't block the other.

While here, I'm also cleaning up the catch block. SendLogAsync's result was discarded with `_ =`, so I'm changing that to a plain await. The awaiting and the rethrow stay the same. A test should confirm the new timer fires at start-up and calls the client send.